The static IP switch behaves backwards. Turning it on hides the IP address label, text box and icon, and turning it off shows them. Users should see the field for entering an address only when static IP is enabled, and it should disappear when static IP is off.

Right now StaticIPAddress_On sets staticIpAddressLabel, staticIpAddressTextBox and staticIpAddressimg to Collapsed, and StaticIPAddress_Off sets them to Visible. The comment above the On handler describes this inverted behaviour, so the handlers match the comment but not what the switch means. Someone who enables static IP gets no place to type the address. I'll swap the visibility values in the two handlers and rewrite the comment to say that the controls appear when the switch is on. Renaming the handlers or rewiring the events in the markup would also work, but it touches more places than needed.

The initial visibility of these three controls is probably set in the XAML. I still need to check that it matches the switch's default state, so that the field isn't showing on load while static IP is off. A test should toggle the switch both ways and assert that all three controls are Visible when it is on and Collapsed when it is off.